Two behaviours around flags are wrong, and the tests do not catch them. When units of several teams stand on a flag and no team has more units there than the others, the flag should hold still. Today a half-lowered flag can keep moving anyway. Separately, when a commander's team takes the flag a turret belongs to, that turret should stop aiming at him. Today it can keep him as its current target. Both cases should be pinned by the flag and turret tests.

The flag test moves the player onto Flag2 and expects the capture to finish within the usual time. It never puts rival units of other teams on the flag at the same moment. The `EnemyAt` helper always instantiates the commander prefab under Flag2's spawn point, so it can only make enemies of that one team. I give it a `home` parameter that defaults to "Flag2". Existing callers keep working, and I can spawn a second rival from Flag3.

For the contested case, I first let the player lower the flag for 10 seconds. Then I add one rival from each of the other two teams beside it, which leaves three teams with one unit each. I disable the rivals' controllers so they do not move or fight and change the count. After two frames, so the triggers settle, I read `FlagProgress`. I assert that it is unchanged two seconds later. The flag code probably scales movement by a lead that can go negative, which would move the flag the wrong way or keep it moving, so this equality should fail today.

I then destroy the rivals. The rest of the test then expects ownership to go to team 1 after another 30 seconds. Destroyed units probably linger in the flag's unit list, so this also checks that they stop counting.

For the turret, I place the commander 12 units from Flag3's first attack zone. After 3 seconds I assert that the zone has a target, which keeps the later null check meaningful. Then I give Flag3 to the commander's team and assert that `CurrentTarget` is null at once. The owner-change handler probably removes him from its enemies without replacing the stale target, so it still needs a look there.